The controls test only checks the Global button flags after the gas and steer clicks and releases. It never checks that gas presses and releases reach the global game object, which is where the car's controls listen. A broken forward could go unnoticed. The test should also confirm that one gas-up press and one gas-up release each arrive there, in that order, with the right on/off value.

Today the test loads a level with tilt off and checks that the steer buttons show. It then plays the GameManager click and release messages for gas up, steer left, gas down and steer right, and checks only Global.gasupbuttonPressed, steerLeftPressed, gasdownbuttonPressed and steerRightPressed. Those flags tell me GameManager noted the presses. They say nothing about whether it passes anything on to the object named "globalGameObject". The car's own controls are not part of this project, so a real receiver cannot simply be checked. Judging by the expected sequence, GameManager probably forwards gas-up presses and releases there as a setGasUpFlag message carrying a bool. That still needs a look before I rely on it.

My plan is to attach a small nested MonoBehaviour to "globalGameObject" just before the clicks are played. It has a private setGasUpFlag(bool) that appends "gas <value>, " to a string. Because SendMessage finds private methods, it can catch the message without any change to game code. Once the releases have run, I assert the string equals "gas True, gas False, ". That pins down exactly one true on the gas-up click and one false on the release, in order. It also proves that gas down and the steer buttons send nothing under that name. The rest of the test, including the reset-button velocity check and the tilt-on Forest load, stays the same.